In the event-raising helpers for ServerRegistered and Cancel, the local AVMsg variable is named `pc`. The name says nothing about what it holds and makes the code harder to follow. Give it a name that makes clear it is the message being sent to subscribers, with no change in behaviour.

Each helper first checks that its event (ServerRegistered or Cancel) has subscribers. It then builds an AVMsg with the matching OprationType and raises the event with `this` as sender. The ServerRegistered helper also sets RemoteHostID from hostID before raising. The local variable is called `pc` in both helpers. That name tells a reader nothing and may suggest something unrelated. Since the object is the message handed to handlers, I am renaming it to `msg`.

This is a rename of locals only. The null checks, the OprationType values, the RemoteHostID assignment and the event invocations all stay exactly as they are. I am leaving the OprationType spelling and the AVMsg type alone, because renaming those would reach into other code and is a separate change. No test is needed beyond confirming the project still builds and the handlers receive the same message fields as before.